Several smart-card test classes each carry their own private helpers for building card images. One concatenates byte arrays into a single log; another writes a log into the image and points both copies of its control block at it. The ventilator tests, the sleep-device tests and the log-reading tests each repeat some form of this, sometimes inline with LINQ. The copies can drift apart, and a new test class has to write them yet again. Every test should build logs and control blocks the same way, from the shared card-image test helper, with test behaviour unchanged.

The ventilator test class builds every card through its private Card method. That method creates a CardImage for the given version and calls a private static WriteLog twice, once for the profile log at ProfileStart and once for the long-term log. The long-term log goes to V2LongTermStart when the version is at least 12, and to V1LongTermStart otherwise. WriteLog writes the bytes at the start offset. It computes the head as start minus CardImage.CdbStart and writes a control copy at the control offset and at control + 6, each with the head and head plus the log length. There is also a private static Join that flattens byte arrays with SelectMany. The sleep-device tests use their own Log helper for the same concatenation, and LogImage in another test class does the SelectMany inline.

None of this is specific to one test class. Concatenating packets and writing a log with its two control copies describe how a card image is laid out, and CardImage already owns the offsets, Write, and WriteControlCopy. So I want these operations on CardImage itself. Join becomes a public static method. WriteLog becomes an instance method taking the control offset, the start and the log. I also add WriteControlCopies for the "at and at + 6" pair, so the +6 convention lives in one place, not in every caller. CardImage then needs a using for System.Linq.

I could instead move the helpers into a shared static test-utility class. But WriteLog needs the image, CdbStart and WriteControlCopy, and the project already passes CardImage around as the test-side model of a card. A separate utility class would just pass the image back in.

The arithmetic has to stay exactly the same. The old code wrote head = start - CdbStart and tail = head + log.Length. The new form, start + log.Length - CdbStart, is the same value. Both copies still get identical head and tail values. An empty log, which Card passes as new byte[0] in several tests, writes nothing and gives equal head and tail, just as before. ACopyTwoStandsInForABadCopyOne still overrides copy one afterwards through WriteControlCopy directly, and that call is untouched. WriteControlCopy's last argument is named tail, but the new WriteControlCopies names it tailOrCount. It probably covers logs whose control blocks hold a count and not a tail.

In the ventilator class, every Join call becomes CardImage.Join. Card calls image.WriteLog, and the private WriteLog and Join are deleted. The sleep-device tests switch their Log calls to CardImage.Join. LogImage switches to CardImage.Join(packets); since that takes params byte[][], passing the array straight through works. Whether the sleep tests' own Log helper, and any remaining LINQ usings, can then be removed still needs a look in those files.

No new test is really needed, since this is a pure refactor. The existing tests are the check. The V1, V2 and V3 ventilator decodes, the trend-to-session conversion, the copy-two fallback, the duplicate and bad-checksum packet handling, and the sleep-device cases should all pass unchanged. Their assertions already depend on the logs landing at the right offsets with matching control copies. If the head or tail were off by CdbStart, or the second copy landed anywhere other than control + 6, the decoders would read empty or garbled logs and those assertions would fail.